The ship pathfinding misbehaves in a few ways. A start or target position outside the grid crashes the path calculation. The open-list selection never picks a node with a strictly lower f cost unless its h is also lower, so paths come out suboptimal. The background worker busy-spins when it has no job and recomputes the same finished job over and over. Ships should get correct paths without wasted CPU.

In CalcPath, NodeFromPos can probably return null for positions off the grid. Only targetNode.isFree is checked, so a null target throws and a null start breaks later. I return an empty list when either node is null, the same result as a blocked target. In the loop that picks the current node, the outer condition allows f lower or equal, but the inner check only takes a candidate whose h is lower. So a node with a strictly smaller f but a larger h is skipped. I make the inner check accept a lower f outright, or a lower h as the tie-breaker. That is standard A* ordering and keeps the existing structure.

In the worker loop, a null workingJob.ship leads straight to continue without sleeping, which spins a core. I reset the stopwatch and sleep minElapsedMiliseconds before continuing. After UpdatePath I replace workingJob with a fresh MovementGrid2DJob, presumably with a null ship, so a finished job is not run again. Tests should cover off-grid start and target, a case where lower f beats lower h, and an idle worker that neither spins nor repeats a job.